The quarterly category statistic shows wrong numbers. Bookings are assigned to the selected, previous and next quarter by calendar month alone, so bookings from other years that fall in the same months get mixed into the totals. For expenditures, the differences to the neighbouring quarters come out with the wrong sign. The maximum and its date are also not cleared when the figures are recalculated, so a value from an earlier selection can remain. The quarterly view should count only bookings of the actual quarters and agree with the monthly view's sign convention.

Today the recalculation resets Total and the quarter totals, then walks the bookings. It picks a quarter by comparing item.Date.Month with the months of FirstMonthOfSelectedQuarter and LastMonthOfSelectedQuarter, shifted by three months either way. The year is ignored, so every booking of the same calendar months in any year lands in TotalCurrentQuarter, TotalNextQuarter or TotalPreviousQuarter. Maximum and DateOfMaxValue are updated inside the loop but never reset. If the new period's bookings are all smaller than an earlier maximum, the stale maximum and its date probably survive.

The fix for the quarter assignment is to compare full dates using half-open ranges. The current quarter runs from FirstMonthOfSelectedQuarter up to, but not including, three months later. The next quarter runs from three to six months later, and the previous quarter from three months earlier up to the first month. I am not reusing LastMonthOfSelectedQuarter with an inclusive upper bound, because it probably points at the start of the last month. An inclusive bound would then miss bookings later in that month. AddMonths also carries the year over correctly, so the fourth quarter's next quarter and the first quarter's previous quarter fall in the right year without special cases. The else-if order is safe because the three ranges do not overlap.

For the differences, the sums are built from AmountWithSign, so expenditures are already negative. The expenditure branch computes TotalNextQuarter minus TotalCurrentQuarter. Suppose the current quarter is −100 and the next is −50. That gives +50, which reads as "better" even though the selected quarter spent more. Computing current minus neighbour for both kinds gives −50 here, which matches the stated convention: positive means more revenue or less spending in the selected quarter. So I can drop the branch on ValuesKind entirely. The rule that an empty neighbouring quarter gives 0 stays. I also reset Maximum to 0 and DateOfMaxValue to its default at the start. The BookingCount comment should describe what that count actually contains, and I still need to check where BookingCount is computed to be sure the wording fits.

There are a few edge cases. A booking exactly at the next quarter's start belongs only to the next quarter. A booking carrying a time of day on the last day of a quarter still falls inside the range. A neighbouring quarter whose bookings sum exactly to zero is treated like an empty one, as before. Resetting Maximum to 0 assumes the maximum is compared against amounts that are non-negative, or at least compared consistently. I should check the loop logic for expenditures.

Tests should cover several things. Bookings from another year in the same months are excluded. Quarter boundaries and the year wrap for the first and fourth quarters are handled correctly. An expenditure scenario gives a negative difference when the selected quarter spends more. Switching the selection resets the maximum and its date.